When a data update needs a save that never completes, the retry count carries over from earlier updates. Later updates get fewer retries or fail at once, and at one count the failure panel may never show. Each update should get a fresh retry budget and always end in retry or failure.

Each call to SetTimer_MustSave increments times_mustSave and arms a deadline two seconds away. The counter is reset to 0 only in Start. So a second update in the same session begins with the count the first one left, which probably makes it give up early. When the deadline passes, the code either retries by re-arming the timer or, if times_mustSave is greater than 2, shows uipanel_SavingDataCompleteFailed. The retry condition still needs a look. If it covers only counts below 2, a count of exactly 2 matches neither branch, and the save silently stalls with no panel.

I'll reset times_mustSave to 0 where an update begins (saving becomes true), just before arming the timer. I won't reset it in CloseAllPanel, because the reset belongs to the start of an attempt, not to closing panels. I'll change the failure test to >= 2 so the two branches cover every count, and update the comment in SetTimer_MustSave to name both reset points. A test should run two updates back to back and check that both get the same number of retries and that the failed panel appears once they run out.